Several form UI tests are flaky because they depend on what ran before them and on timing. The double-click status cell test assumes the purchasing and job access rights start unset, but the launch-job test leaves them set to View on the shared form. The cboWO Enter test polls only for the title text, which can match before the comparison has finished loading. Each test should start from a clean state and wait for the comparison to really complete.

All the tests share one form F through the fixture. The launch-job test writes F_Main.AccessLevel.View into the private _userAccessJob field by reflection and never puts it back. The double-click test expects the app to ask for purchasing rights, so if it runs after the launch-job test the cached rights are probably already set and the prompt never comes. I want both sides fixed: the double-click test resets _userAccessPurch and _userAccessJob to NotSet before it acts, and the launch-job test resets them after its final wait. That way test order does not matter even if another test leaves rights set. I loop over both field names with App.Member so the reset is the same in both places.

The Enter-key test waits only until lblTitle.Text matches. The title can change before the tree formatter is ready, cmdReport is enabled, or pnlLoading is hidden, so the next test may start in the middle of a load. In the fixture I pull the condition that Compare already waits on out into its own public WaitUntilCompared and call it from this test, then assert the title afterwards. A wrong title then shows up as a clear assertion failure, not a timeout. Compare should also wait for pnlLoading to be hidden before it touches the pickers, since the combo items may still be loading.